The ViewPtr wrapper, like the other native pointer holders, calls opaque helpers named efq and eeg to drop and take shared references. Readers can't tell what these calls do or why their order matters. The calls should carry descriptive names, across every caller, without changing behaviour.

Today the release paths in this wrapper read the held View pointer through native_. They pass zero, or the address four bytes past it, to Module1.efq, then delete the slot and clear native_. op_Assign does the same for the old value, but first it hands the new View, offset by four bytes or null, to Module1.eeg. Only the surrounding comments say that eeg takes a reference and efq drops one, so the remark that eeg runs before efq is opaque. I'm renaming eeg to acquireReference and efq to releaseRef. Adding wrappers instead would leave the cryptic names alive.

Nothing about ordering, offsets or the zero-for-null handling changes. The doc comment has to say acquireReference before releaseRef. Every other caller of these helpers needs the same rename or the build breaks, including the shared Handle code, the surface, property and style holders, and the grid and subject setters. A test should still pin that self-assignment keeps the count above zero, and that a null slot releases zero.